When parameters leave the collection by a full clear or because they become invisible, the collection keeps listening to their property and collection change notifications, and subscribers get no notification that anything changed. Removed parameters should stop being tracked, and bound views should be told about every removal so they stay in sync.

The method that removes the top `count` parameters has two paths. When `count` is less than the collection size, it removes items one by one and raises a Remove notification for each. When `count` is at least `parameterCollection.Count`, it only calls `Clear()`. Nothing unhooks `_InnerPropertyChanged` or `_InnerCollectionChanged` from the cleared items, and no event is raised. The visibility handler has the same gap: it calls `Parameters.Remove(parameter)` with no unsubscribe and no notification. The result is stale handlers still firing for parameters that are gone, probably holding them in memory, and UI bindings that never learn about the removal.

I'll add a small detach helper that unsubscribes `PropertyChanged` and, if the parameter also implements `INotifyCollectionChanged`, `CollectionChanged`. I'll call it from both paths. The clear path should raise one Reset, since that matches what `Clear` means. The visibility path should raise a Remove carrying the parameter. I still need to check whether the partial-removal branch already unhooks its items; if it doesn't, it should use the same helper. Tests should confirm that changing a property on a removed parameter no longer reaches the collection, and that each removal path raises the expected event.